On the tender-entry form, a tender with two or more line items gets the wrong total under Mono. The first line is counted once per row, so the VAT is wrong too, and it is saved that way. Reopening a saved tender also fails to follow the selected row. The totals must add up every line, and clicking a grid row must select that row, both when entering items and when loading an existing tender.

In the add branch, taken when bolNuevoCdx is True, a new DataRowView comes from davCdx while grdCdx is still bound to it. Leer_Cdx clears dasCdx and refills it the same way. Under Mono, adding rows to a bound DataGrid from code seems to leave the grid stuck. After that it ignores CurrentRowIndex and no longer follows its CurrencyManager, so later edits and the totals keep reading the first row. The test helper currently works around this by resetting the private setting_current_cell field through reflection, which only hides the bug. I set grdCdx.DataSource to Nothing before inserting and set it back to davCdx afterwards. In Leer_Cdx I unbind before the Clear, and I need to check that the rest of that routine rebinds the grid once the fill is done.

The same pattern lives in frmOrd_AltaCotiza, in both of its add branches and its Leer_Cdx, and in the other add path of this form. All of them need the same treatment. I rebind after the Try/Catch so an exception during the insert does not leave the grid unbound. With the fix in place, the reflection hack can come out of the Clic helper. The tests should check that a two-row tender totals 3,750.00 with 600.00 IVA and saves that IVA. They should also check that reopening the tender and clicking row 1 selects the second item, and that a two-row order copied into a tender, as well as a two-row quote, sums both rows.